Starting a new report from the drawer fills in only the connected pump's values. The user has to type in their company and installer name every time, and the working point shown on the pump's graph is not carried over. Each new report should open with these already filled in from the logged-in user and the current graph, so that reports are quicker to write and consistent.

Right now the MenuItemTag.NewReport case stores a ReportModel in StorageHelper under ReportActivity.INFO. That model is built only from ConnexionState.Device?.Info: name, model, serial, hours, flow, shutdowns, head, energy and rotation. The rest of the report starts blank, even though the user is already stored in CORE.Storage.Settings.User and _graphFragment holds the current graph. The fix is to read the settings user once and set Company, Installer and WorkingPoint in the same initializer. WorkingPoint comes from a method on the graph fragment that turns its working point into report text.

There are edge cases. The user may be null, and the fragment may not exist yet, so each value falls back to an empty string. When info is null the code still creates an empty ReportModel, so those fields stay blank in that case. That is probably worth revisiting, but it is not part of this change. A test should open Reports > Report on the simulated pump and check that the company and installer fields show the logged-in user's values, "Demo Company" and "Demo Installer".